Unit parsing only looks at the last word of a value string. A multi-word unit such as "kg/m s" is misread as plain seconds, and "0.5 m w.c." yields no unit at all. Values with units containing spaces should keep their full unit, so conversions come out right.

Today the unit extraction walks the split tokens from the end and stops at the first non-empty one. It returns that token if `RevitUnitUtils.converters` knows it in lowercase, and otherwise returns empty. So "2 kg/m s" gives "s", which is probably a valid time unit, and the viscosity is silently treated as seconds. "0.5 m w.c." tests only "w.c." and fails. I want to try whole suffixes instead. Starting after the first token, I rejoin tokens i through the end with single spaces, trim, and look that up. Going from i = 1 upward tries the longest candidate first, so "kg/m s" wins over "s". The returned text keeps the caller's casing, while the lookup stays lowercase. If nothing matches, the loop falls through to whatever follows. Runs of spaces would leave doubled spaces inside the candidate, so those still miss.

The table probably needs entries such as "kg/m s", "m w.c." and "u/min", and I should check that value extraction agrees with the new unit. Tests should pin down "kg/m s" against "s", "m w.c.", the value "2", and the conversions for "kg/m s", "U/min" and "kg/(m*s^2)".